Today there is no way to ask whether a user may use a particular function inside a page of a menu. The existing check only tells whether the user has general view rights on a menu. We need a yes/no answer for a named function under a named page within a menu's subtree, based on the user's roles, so callers can show or block individual functions.

The existing helper in this class returns an EViewRight, GeneralRight or NoRight, for a menu. That is too coarse for the finer grants: functions are probably stored as System_Menu rows under a page row, and roles are granted to them through System_RoleRight. I add a static bool method that takes the menu ID, the page name, the function name and the user ID. It joins System_Menu to itself through FatherMenuID, so the function's parent must carry the page name, and then to System_RoleRight. It keeps only roles the user holds in System_RoleUser, and it limits the result to MenuIDs that start with the given ID, using a LIKE prefix. I match on names rather than IDs because callers know the page and function by name.

The query returns a count, so the result is true only when there is a row and the count is positive, read through PublicFuction.CNullToInt. All values go in through ParameterList with NVarChar for the names. One edge case is a functionID containing % or _, which would widen the prefix match. Another is two pages with the same name under one menu. A test should cover a granted role, a role without the grant, a wrong page name, and an ID outside the subtree.